Editing a saved shipping address misbehaves. The default-address setting of the address being edited is not carried into the form, so saving can change whether it is the default. After a province, city and district are chosen, the dimmed overlay stays on screen and blocks the form. A picked specification value should show at once. The page also needs its `Region` references to build cleanly.

When the page opens in edit mode, the loading code sets `img_Default` from `list[0]` and fills the name, phone and area fields. It never copies `list[0].IsDefault` into the `id` field that tracks the default state, so `id` keeps whatever it started with and a save probably sends the wrong default flag. I will assign `id` from `IsDefault` next to the other fields. In the area picker's completion branch, the code fills `lbl_Area` and hides `st_fenxiang` but leaves `st_top` showing, so the overlay stays over the form. I will hide `st_top` there as well. A test should open an address that is the default and one that is not, save each without changes, and check the flag is unchanged. It should also check that the overlay is gone after a district is chosen.

In the specification loop, the value label is set inside `Device.BeginInvokeOnMainThread`. That delays it until later and captures loop state in the closure. I will set the text right away and keep only the overlay hiding in the marshalled call. I assume this handler already runs on the UI thread, which still needs a look. `Region` also appears to clash with another type brought in by the `using` directives, probably `Xamarin.Forms`. A `using` alias to `com.norvirex.mall.Models.Region` settles it without fully qualifying each use.